Two problems with the SQL grid template control. First, users without the "Commissions are visible in grids" or "COMMISSION VALUES ARE VISIBLE IN GRIDS" right can still learn commission figures by grouping, sorting, filtering, searching or adding summaries on commission columns, and a restored layout can bring those abilities back. VendorCommission is the one exception and should stay usable. Second, when the grid is zoomed, saving a layout, saving the marketplace default layout or exporting layout XML stores the zoomed font sizes. Saved layouts should always hold the normal fonts, and the on-screen zoom should stay as it was.

Today the grid views are set up, layouts are restored from the database or XML, and the user can interact with every column the same way. No part of this control considers the commission rights. Even if the cell values are masked elsewhere (that still needs a look), the column options for grouping, sorting, filtering, merging, incremental search, the expression editor and summaries stay enabled. Any of those can reveal or infer the amounts: a sort order, a group header, a filter popup listing distinct values, or a footer sum. Saved layouts make it worse, because restoring with FullLayout overwrites OptionsColumn and OptionsFilter. So locking a column once is not enough.

I'll add one static helper that takes a GridView. It returns at once if the logged-in user has either right, which I check by the two strings as they exist. Otherwise it walks the columns whose FieldName contains "Comm", skips VendorCommission, turns off the group, sort, merge, search, expression editor, filter, filter-mode and header-search options, disables the summary menu and clears existing summaries. The match is a plain case-sensitive substring. That is broad enough to catch the commission fields without keeping a list that would go stale, though it could also catch an unrelated field with "Comm" in its name.

The timing matters. I call it when a view is first configured, just before LoadEditableFields. In the layout restore routine I call it right after the view is recorded in layoutRestoredViews. That covers the early return when no designer columns were snapshotted. I call it again in the finally block before EndUpdate, so the columns re-added from the designer snapshot are also restricted. A single call at the end of restore would miss the early-return path, and calling only at setup would be undone by any restore.

The zoom problem has a different cause. Zoom works by changing view.Appearance.Row.Font and HeaderPanel.Font, with the original fonts kept in zoomBaselines. SaveLayoutToXml and SaveLayoutToStream serialize appearance, so a layout saved at a non-100 percent zoom keeps the enlarged fonts. The next zoom would then scale from a size that is already enlarged. I'll add an instance helper that either puts the baseline fonts back or, when asked to re-zoom, calls ApplyZoom only when zoomPercent is not 100. It does nothing for a null view or a view with no baseline.

I wrap every save path with it. In saveButton_Click I capture the focused view first, because the handler awaits and may change the accordion selection before I restore, and re-zooming a different view would be wrong. In the marketplace default handler I bracket both the XML copy and the stream save. In the export handler the save only happens on DialogResult.OK, so that branch needs braces to hold the three statements. Import needs nothing new here, since loading goes through the restore path, which now also reapplies the commission restrictions.

Tests should cover a user with neither right: after initial load and after restoring a layout that had sorting and summaries on a commission column, those options are off and the summaries are empty. VendorCommission stays fully usable. A user with either right sees no change. For zoom, save or export a layout at a non-100 zoom and check that the stored fonts equal the baseline, and that the on-screen fonts are still zoomed afterwards. At 100 percent nothing should change.